The claim detail task no longer builds. Several calls use argument names that the methods and constructors they call do not have. These are the transaction pane plugin and payment transaction plugin constructors, the transaction control's SetMode, and the transactions menu helper's UpdateActionsContextMenu. The compiler rejects each of these calls. I want the task to compile again while passing the same values as before: the enabled flag to each plugin, and each claim-status flag to the parameter meant for it. Until then, nobody can open or work a claim from this screen.

Every failing call in this task uses named arguments, and the names are the problem. The transaction pane plugin gets `isEditable: true` and the payment transaction plugin gets `_editable: true`. `SetMode` gets `_editing`, `_printEnabled`, `_claimNoResponse`, `_claimDenied`, `_claimCollectible` and `_claimUncollectible`. `UpdateActionsContextMenu` gets `CurrentClaimNumber`, `printClaimsMenuEnabled`, `submitClaimsMenuEnabled` and a set of `...MenuEnabled` names. The callees' current parameters go by other names, probably because they were renamed elsewhere. C# binds named arguments strictly by name, so each mismatch is a compile error.

I'll rename the arguments at the call sites rather than change the callees. Other code probably already calls those signatures, and renaming their parameters back would break those callers. I'll also keep named arguments rather than switch to positional ones. With a run of booleans, the names are the only readable record of which flag feeds which mode.

Binding by name has a consequence: the order I write the arguments in no longer decides where each value goes. `showCollectible` will bind to `unCollectibleMode` and `_unCollectibleSelected`. `showModifyCollections` will bind to `collectibleMode` and `_collectibleSelected`. Likewise `hasRecordPayment` goes to `_printPermission`, `showPayment` to `_completedSelected`, and `!showPrintClaim` to `settledClaimMode`. Before I settle these, I need to read the `SetMode` and `UpdateActionsContextMenu` signatures to confirm each new name means what its value represents. A wrong pairing would still compile and would quietly enable the wrong menu item or mode.

For the constructors, the pane plugin's third parameter is `Browser` and the payment plugin's is `claimDetail`. I still need to look at what each one switches on. The payment plugin has `ClaimDetailMode` set to true straight after construction anyway. Other files in this task area are probably affected by the same renames and need the same check.

A test should open claims in each status: no response, pending, denied, collectible, modified collections and settled. It should then assert the transaction control's mode and the enabled state of each context-menu action, so that any swapped flag shows up.